Two lookups go wrong in the dashboard backend. When the same page slug sits under two different parents, asking for that slug under a named parent can return nothing or the wrong page. Asking for a slug that no page has throws instead of giving back nothing. Copying a menu under itself also duplicates its children. Slug lookups should honour the named parent and return null when nothing matches. A copy placed under its own source should hold each source child once. The tests should pin both behaviours.

Today GetPageBySlugAndParentSlug first fetches whichever page has the slug and takes its PAG_ParentID. It then loads that parent and compares parentSlug against that one page's parent, whatever page the final query returns. With a slug shared under root and child, the first match decides the parent, so asking under "child" can fail. When no page has the slug, reading PAG_ParentID on a null result throws. I want one query that compares parentSlug with each candidate's own ParentPage.PAG_Slug. That handles both cases and returns null on a miss. In the test I replace the ThrowsAny with Assert.Null. I also add a "shared" page under root and one under child, and check that the child-named lookup returns the id of the page under child.

For menus, Copy adds the new item and then lists children of the source by MNU_ParentID. If the copy's parent is the source itself, the fresh copy shows up among those children and gets copied again. Both copy paths in the service need to leave out newItem.MNU_ID when listing children. The test copies top under top.MNU_ID and asserts that the new item's only child is "Second renamed". That pins that the copy is not nested into itself.